Ragdoll deaths get pushed twice, so bodies fly further than the hit should send them. Models that lack an AI or body component throw null-reference errors when they die or when big-head mode ends. Deaths should apply force once and never throw.

When a ragdoll is spawned, dead() copies isHitFly onto the ModelDead component, sets its isDead to true, and then applies force itself through the five-argument forceEffect. ModelDead.Start calls forceEffect() whenever isDead is already true. Because dead() raises that flag on the freshly spawned object, Start probably fires a second push once the object starts. I will stop setting isDead in dead(). The flag then keeps its meaning of "prefab that starts out as a corpse", and ModelDead's comment needs rewording to match. I prefer this to guarding inside Start because it keeps the single force path in dead().

Separately, dead() calls aiScript.do_DEAD() and the big-head timeout calls bodyScript.setBigHeadSize with no null checks. A model without those components therefore throws. I will guard both calls. The death-voice condition still reads bodyScript.isPlayer unguarded, so that needs a look too. A test should check that a spawned ragdoll receives force exactly once, and that a model lacking aiScript or bodyScript dies and leaves big-head mode without errors.